The conversion from a park area's total alpha to its size in cells is written out by hand, with the same magic multiplier, in both the entertainment-accumulation code and the maximum-maintenance-level code. Both places should get the size from one shared definition, so the two cannot drift apart.

Right now two methods of DistrictPark each compute a local sizeInCells as (float)m_totalAlpha * 0.022588236f. One feeds the m_parkAreaEntertainmentFactor curve that scales m_tempEntertainmentAccumulation. The other indexes m_parkAreaMaxMaintenanceLevel by m_parkLevel. That constant means nothing when read on its own. If it is ever tuned in only one place, entertainment and maintenance caps would disagree about how big the same park is.

The struct probably already exposes a sizeInCells property carrying the same conversion; that still needs a look to confirm the formula matches exactly. I'll point both locals at this.sizeInCells rather than add another helper. I keep the local variable name so the curve calls stay untouched, and the explicit this. makes it clear the local shadows the member. Behaviour should be identical. A test should check that for a few m_totalAlpha values, including zero, the evaluated entertainment accumulation and max maintenance level are the same as with the inline formula.